When AppsFlyer fails to return conversion data, the Firebase event is logged with only its name. The error text is missing, so the failures cannot be told apart in Firebase. The event should include the error message under an "error_message" parameter, the way the GA event already includes it.

In the conversion-data error callback, the GA event gets the error built into its name. The Firebase call, though, wraps its arguments in string.Format with "Onyx_External_AppFlyer_error" as the format string. That string has no placeholders, so "error_message" and error are dropped. LogEventFirebase receives only the bare event name. A comment above the call even says that the other arguments never appear. The intent was plainly a name followed by a parameter key and a value.

The fix is to pass the three arguments straight to LogEventFirebase and drop string.Format and the comment. I expect that a LogEventFirebase overload taking a name plus a key/value pair exists, but I still need to check its signature in AnalyticsManager. I should also make sure a null or empty error is handled there. A test should check that the Firebase event name stays exactly "Onyx_External_AppFlyer_error" and that "error_message" carries the error string.